The generic keyed collection class in the ValroTro.Aom.Generic namespace has accumulated noise that makes it harder to read and review. Values that are already AomObjectBase are cast to AomObjectBase again, values are cast to object before being returned as object, and temporary locals are created only to be returned on the next line. This should be cleaned up so the code states its intent directly. Behaviour must stay exactly the same: the same values returned, the same duplicate-key exception raised, and the same transaction propagation and object gathering.

In this keyed collection, T is evidently constrained to AomObjectBase, since values are assigned to AomObjectBase variables throughout. Even so, UnionObjects and PropagateTransactionManager cast each kvp.Value to AomObjectBase explicitly. The IAomMap.Item and IAomMap.New implementations store the result in a T local and then return it cast to AomObjectBase. IAomMap.Remove casts its result to object before returning it as object. Exists keeps the TryGetValue result in a bool called val and returns it two lines later. In the key-change handler, oldItem is cast to Object before being passed to eventArgs.Source.Equals. None of these casts or temporaries changes anything. Upcasting to a base class or to object is implicit in C#, so they only add clutter. The same kind of tidy-up is happening across sibling files in the Generic and Transactions namespaces.

My approach is to delete only the redundant upcasts and single-use locals, and to leave the downcasts alone. The (TKey)theKey casts in the IAomMap bridge methods and the (TKey) cast on PropertyArgs.NewData convert from object, so they are real and must stay. For Remove, the value is converted to object either way, whatever type it has. For Equals, dropping the explicit Object cast should still bind to Equals(object), because oldItem is a reference type, so the same overload is called.

The duplicate-key check must not change at all: the oldItemExists test, the Equals comparison, and the AomApplicationException message. No new tests are needed, because this is a refactor. The existing tests already exercise the behaviour I need to keep. They should show that Exists returns true only for present keys, that IAomMap Item and New return the same instance the typed methods return, and that renaming a key to a value already in use still throws.